The Entity Framework connection string in our WorkOrders data classes always logs in as "sa" with a placeholder password, whatever database credentials are configured. The plain ADO.NET connection already uses the configured user and password. Both connections should use the same configured credentials, so the EF-based queries work against databases that use other logins.

The constructor builds two strings from the same computer name, instance and database. The first, msConnectionStr, is the Entity Framework form: it wraps a provider connection string whose user id is the literal "sa" and whose password is a fixed placeholder. The second, msNewConn, is plain ADO.NET and already concatenates msDBuser and msDBpass. So any EF query fails, or connects as the wrong login, unless the server happens to accept those literals. The fix is to put msDBuser and msDBpass into the inner provider string in the same way. I could rebuild it with EntityConnectionStringBuilder or derive it from msNewConn. But several sibling classes build both strings by the same concatenation, and each of them needs the same edit. Keeping that pattern keeps the change small and uniform.

I still need to confirm that msDBuser and msDBpass are populated before this constructor line runs. They probably come from the base class. If they are empty at that point, the string silently gets an empty login. A value containing a semicolon or a double quote would still break either string; that is unchanged. A test should construct the object with known credentials and assert that msConnectionStr carries the same user id and password as msNewConn, with no trace of "sa".